The Galtetro.UI.Platform files carry `using` directives for namespaces and assemblies the project no longer references, so the code fails to build. Unresolvable and unused imports should go, so the UI platform compiles against only the dependencies it actually uses.

This file's header imports many namespaces, including Galtetro.UI.Platform.Table, Galtetro.UI.Base, Galtetro.Platform.FileSystem.Share, Galtetro.Platform.Service.Client, Galtetro.Logic.Utility, Galtetro.Logic.DB, Galtetro.Logic.ExportUtility, Galtetro.DTO.Fields, Galtetro.Model.category, Galtetro.Model.Category.Report, Galtetro.Utility.Factory, Galtetro.Platform.Protocol and Galtetro.UI.Controls.NormalCell. Those that point at namespaces the build no longer provides stop compilation on their own, and the others are probably unused here. I mean to drop all of them and keep the C1, System and core Galtetro.Model and Galtetro.UI.Controls imports. The alternative is to bring the missing projects back as references, but that would restore dependencies that are being removed on purpose.

The same cleanup runs across sibling files. Where removing an import leaves a short name such as Column, Row or CellStyle ambiguous, or lets `Controls.` resolve to something else, those files need aliases or a fuller `UI.Controls.` prefix. Before I drop anything, I still need to confirm that no type in this file body depends on a removed namespace, including extension methods, which fail quietly. The test that matters is a clean compile of the project with behaviour unchanged.